The favourite-name text box in DeliveryDetailsViewModel hardcodes a 24-character limit. Several other view models hardcode the same limit separately. These values need to come from one shared definition so they cannot drift apart. Users should see the same favourite-name limit everywhere.

In DeliveryDetailsViewModel, the dialog that asks for a location name builds a DialogTextBoxItem with LabelText set to AppStrings.LocationNameText and MaxLength hardcoded to 24. The same literal 24 appears in the other name-your-order and location-name dialogs. It probably also has to agree with the {0,24} bound in the regex validation that some of those dialogs use. A literal scattered this way gets missed when the limit changes, and the dialogs then disagree.

I'm pointing MaxLength at the shared Constants.FavoriteNameMaxChar in the Utilities namespace. That means adding the using for OBDATEC.Mobile.CX.Maui.Utilities here. The other view models' magic numbers are being moved to Constants in the same way. The regex quantifiers still hardcode 24, so they still need a look to make sure they match the constant. A test should pin down that the location-name text box's MaxLength equals the constant, which is expected to stay at 24, so behaviour is unchanged.